The board state array in gameManager is sized for 30 cells, but the board only has 25 (5×5). Anything that serializes the whole array through ArrToStr picks up five stray trailing characters. The array should hold exactly the 25 board cells, so the serialized state matches the board.

Right now `check` is allocated as `new char[30]` in both `Start` and `InitModel`, and the nested 5×5 loops fill only the first 25 slots. The doc comment itself admits that ArrToStr copies all 30. So the string built from the array carries five default chars past the real board. Anything that compares or stores that string probably sees them. The clean fix is to size the array to the board, 25, in both places, and correct the comment. I prefer that to trimming inside ArrToStr, which would leave the mismatch in place for any other reader of `check`.

I still need to look at ArrToStr and any code that parses or compares the resulting string, such as saved states or level data from idel. They may expect a length of 30. Index math elsewhere should stay below 25.

A test should pin down that the serialized string after `InitModel` has length 25 and matches the cell layout.